When a registry hive is loaded or reset, the counts of merge, override and deletion keys are not recomputed. Registry values also come back missing or empty when the size probe does not report "more data". Value enumeration and the counters need to be reliable.

The reset path clears RegKeyList and TopKey and zeroes _Count_OfMergeKeys, _Count_OfOverrideKeys and _Count_OfDeletionKeys. It also sets _GetCountersNeeded to false, which probably tells later code the zeros are already correct, so the counters are never rebuilt for the new hive. Setting the flag to true marks the counts stale instead. Where that flag is read still needs a look, to confirm it causes a real recount.

In value enumeration, the first OREnumValue call passes a null data buffer to learn DataLen. Only ERROR_MORE_DATA leads to the second, real read, but the offline registry API can return success (0) for a zero-length value or a null buffer. Those values are skipped. Both results should go on to the second read. The first call also overwrites ValueNameLen, so I reset it to REG_MAX_KEY_LEN before building the StringBuilder and calling again. Otherwise the name buffer may be too small.

Tests should cover values with empty data, long value names, and the counters after a reload.